Throughout the SpiderBase HTTP helper, every place that fetches a response first awaits `request.GetResponseAsync()` into a throwaway local and then casts that local to `HttpWebResponse` on the next line. There are eight of these two-line pairs. The extra variable does nothing and makes the retry loops and request methods noisier to read. Each site should get its `HttpWebResponse` in a single expression, with no temporary. Behaviour must not change: same retries, same exception handling, same status code, response URI and headers.

Today each request path in SpiderBase assigns the awaited result of `request.GetResponseAsync()` to a local named `webResponse`. It then writes `response = (HttpWebResponse)webResponse`. Some of these sites sit inside a try block that breaks out of a retry loop on success and catches `WebException`. Others follow straight after the request body stream is closed, where `ResponseUri`, `ResponseHeaders` and `StatusCode` are read from `response` right away. In every case `webResponse` is used only once, on the very next line, so it adds nothing.

The fix is to fold the two statements into one: `response = (HttpWebResponse)await request.GetResponseAsync();`. In C#, `await` and the cast are unary operators of equal precedence and apply right to left. That means the expression awaits the task first and then casts the resulting `WebResponse`, which is the same order as before. No parentheses around the await are needed. I am not switching to an `as` cast. That would turn a wrong type into a silent null instead of an `InvalidCastException`, which changes behaviour, and this is meant to be purely a readability cleanup.

The edge cases come down to keeping exception flow the same. If `GetResponseAsync` throws a `WebException`, it still propagates from inside the same try block, so the existing catch clauses and retry logic see exactly what they saw before. The `break` still comes right after the assignment, and `response` is assigned in the same places. Since `webResponse` is declared separately in each try block or method body, removing it cannot clash with other names. I should still check that no later code in those scopes reads `webResponse`, or the build will break. I also need to get all eight sites, so none of them stays inconsistent.

No other file needs to change. Tests should confirm that nothing moved: a successful request still fills in `StatusCode`, `ResponseUri` and `ResponseHeaders`, and a failing request still reaches the `WebException` handling and retries as before.